The fallback lookup that picks a serializer for subclasses and implementers is harder to follow than it needs to be. It tracks the serializer alongside the winning key and then writes that same entry back into the table before returning it. The lookup should stay exactly as it is for callers but read plainly and stop changing the table.

The loop over `serializers` keeps two variables in step: `bestKey` and `best`. Afterwards it stores `best` under `bestKey`, which is the entry it came from. So the write changes nothing, and all it does is mutate the dictionary during what should be a read. It also looks as if it caches under the requested `type`, but it does not. I am keeping the specificity rule as it is (a key wins only if the current `bestKey` is assignable from it). I will track only the key and return `serializers[bestKey]` when a key was found. I am not adding a real cache keyed by `type`. That would change how the table grows and is a separate decision.

One edge case matters. The old guard tested the serializer for null, and the new one tests the key. If a null serializer were ever registered, the lookup would now return null instead of falling through to the array handling. I need to check that registration never stores null values. A test should pin down that a runtime type object gets the Type serializer rather than the MemberInfo one, and that the table's contents are unchanged after a fallback lookup.